When setting a domain's whitelist type fails, the owner should see an error notification that stays up for 15 seconds and then closes by itself. The selection component's two failure paths no longer pass that timeout in a form `Notify` accepts, so it needs fixing.

`WhitelistTypeSelection` has two failure branches. Each dispatches `Notify("error", "There was an issue setting your whitelist type: " + result.ErrorMessage, duration:15000)`. The auto-close parameter on `Notify` is now named `CloseAfter`, so the named argument `duration` no longer matches anything. That breaks the build and drops the intended 15000 ms lifetime. The comment in the first branch says failures only raise this notification and leave the whitelist type unset so the owner can choose again. That behaviour must stay the same.

I'll keep a named argument and rename it to `CloseAfter: 15000` rather than passing 15000 positionally. The name documents intent, and a later reorder of the record's parameters won't silently misread it. Any other callers in the project that still pass `duration:` need a look too. Calls that pass no timeout, such as the upload windows' "Error submitting transaction" messages, are unaffected.

A test should check that a failed result dispatches an error `Notify` with that message prefix and a `CloseAfter` of 15000, and that the whitelist type remains unset.